In the uploader's notifier, `Show` and `swapexe` store boolean results in single-use locals (`l_bNotify`, `l_bAppFileName`, `l_bSelfUpdateFileName`) before testing them. This is clutter. Inline these checks so the conditions read directly, with no change in behaviour.

In `Show`, the result of `AutoUploader.CheckVersionCode(App_Identifier, App_VersionCode, ref App_New_VersionCode)` goes into `l_bNotify`, which is read once by the `if`. In `swapexe`, `File.Exists` is called for "Uploader.exe" and for "UploaderNew.exe", each result is kept in its own local, and the two locals are ANDed. None of these locals is used again. I want to put the calls straight into the conditions. The filename strings stay as named locals because they probably get used later in the try block.

There is one small semantic difference. Today both `File.Exists` calls always run. Inlined with `&&`, the check for "UploaderNew.exe" is skipped when "Uploader.exe" is missing. `File.Exists` has no side effects and only the combined result matters, so the outcome is the same. The `ref` argument to `CheckVersionCode` is still passed the same way, so `App_New_VersionCode` is updated exactly as before. A test should confirm that the notify icon appears only when `CheckVersionCode` returns true, and that the swap runs only when both files are present.